The matchmaking menu loses or mishandles the player's settings. The saved match mode is ignored at startup, so every session begins on SOLO. When a saved mode is restored, the dropdown can highlight the wrong entry because SOLO is hidden from the list. On a first run, where the region is picked automatically, changing the region in the dropdown does nothing. Setting a region to the value it already has can make the next real region change be ignored. Pressing play before the lobby is joined can start a search too early. All of these should behave correctly.

Startup currently hard-codes m_MatchmakingSettings.MatchMode to SOLO and then hides SOLO from the dropdown, so the mode stored under TABGKeys.MATCHMODE_KEY never reaches the settings at that point. I'll parse the stored string back into MatchMode, with SOLO.ToString() as the default. A saved or default SOLO still falls back to the first remaining option, because SOLO stays excluded. The restore loop has a related bug. It finds index i in the full enum name list and writes that straight into m_MatchModeDropdown.value, but after exclusions the dropdown indices no longer match the enum. Selecting the option through SetMatchMode, which matches on option text, avoids the shifted index. RefreshShownValue still runs afterwards.

Region handling has two listener problems. On the path where AUTO_REGION_KEY is missing, the method calls RefreshRegionIP, saves the key and returns early, so RegionSwitch is never attached to m_RegionDropdown. The existing comment even admits this. User changes on a first run are therefore silently dropped. I'll attach the listener on that branch too, before the early return, and trim the comment. The second problem is in the method that sets m_RegionDropdown.value = (int)r. Here m_DontRegionCallback stops the programmatic set from reconnecting, and the flag is probably cleared by RegionSwitch itself. If the value doesn't change, Unity fires no onValueChanged, so the flag stays set and swallows the player's next real switch. Clearing it right after the assignment fixes both cases. If the value did change, RegionSwitch has already run synchronously and consumed the flag.

StartGame currently waits on IsConnected before retrying. Being connected to the master server is not the same as being in the lobby, so the retry can fire and then hit the not-in-lobby branch again, or search from the wrong state. Waiting for Client.State == ClientState.JoinedLobby matches what the method really needs. The doc comment should say "once in the lobby". m_WaitingForGame and the coroutine restart logic stay as they are.

For tests, the region test should no longer expect that setting a region and then changing the dropdown keeps the same client. After SetRegion("Test"), a user change to regions.value must create a new client and store "Test" under REGION_KEY. The matchmaking test should call StartGame twice while not yet in the lobby and confirm a room is eventually joined. I'd also like a test that a saved SQUAD or DUO mode comes back both in the settings and as the selected dropdown text, and one that a first-run region change triggers a reconnect.